Parsing a measurement-parameter XML fragment loses entries when the MeasParam elements sit directly next to each other with no whitespace between them. Every parameter in the fragment should be read, in order, however the fragment is formatted. Otherwise compactly serialized measurement settings come back incomplete.

MeasurementParams.ParseXml walks the fragment with an XmlTextReader in a `while (oXmlTextReader.Read())` loop. When it meets a MeasParam it calls ReadOuterXml, which already moves the reader past that element. With no whitespace in between, the reader then sits on the next MeasParam. The loop's Read() steps over that element before it is looked at, so every second adjacent parameter is dropped. Whitespace between siblings hides the bug, because the skipped node is only the whitespace.

I don't want to add lookahead tricks. I'll control advancing by hand instead: keep a flag, call Read() only in the branches that don't consume the node, and after ReadOuterXml set the flag from !EOF. The empty-name continue path also has to advance, or it loops forever. I'll match MeasParam only when NodeType is Element, so an end tag with that name can't trigger ReadOuterXml. The test should parse three back-to-back MeasParams and check the count, the middle Name, and the last Unit.